When running on Linux, stored audio paths read back from the database contain Windows backslashes. File.Exists then finds nothing, so parts lose their audio file. Existing clips should be found regardless of the host's directory separator, so the app and its tests work off Windows.

The loop reads each row's "id" column as a path and calls File.Exists on it. If the file exists, it sets part.FileName and isOk. It then tries the same path with ".mp3" swapped for ".wav", and the .wav wins when both exist. The stored paths are probably written with backslashes. On a non-Windows host, File.Exists treats a backslash as an ordinary character, so both checks fail even though the files are there. I only want the existence check to be portable. So I replace '\\' with Path.DirectorySeparatorChar at each File.Exists call and leave the value assigned to part.FileName as stored. That avoids changing what gets persisted or compared elsewhere. The cost is that every consumer of FileName has to normalise the path too. Rewriting paths at storage time would touch the database format, so I am not doing that.

The test that asserts spoken parts' files exist needs the same replacement. Because the tests share the working folder and the database, I am moving the mydb.db copy into the fixture with overwrite and turning off test parallelism. A test should check that a part stored with a backslash path resolves on Linux, and that .wav still beats .mp3 when both exist.